Closing a ticket asks for the happy code and keeps the closing remark, but nothing confirms that the customer is told. When a queue has a "Closed" template with customer email ticked, closing a ticket should queue a "Status Changed" mail to the customer's address, with the remark put into the template body. The test queue has only an "Open" template, so this path is never exercised, and a regression would go unnoticed. Separately, error text that contains bare newlines or backslashes reaches the caller unchanged, and it should come back as readable text.

The `TicketQueue` fixture sets up Desk 12 with a mailbox, a send account, a happy code and assign-on-view. It adds one template, "Open 12", and maps it in `Queue_Template_Grid` with the literal action 'Open' and customer email on. `Closing_asks_the_happy_code_and_keeps_the_remark` closes a ticket and checks three things: the "101" message, the new `status_id`, and the "Update Remark" conversation. Because no "Closed" template exists, the status-change notification never fires, so the test cannot reach that code.

I need a second template, "Closed 12", whose body uses `##remarks##`. That lets the test prove the closing remark gets substituted, not just that some mail was queued. For the grid, I could add a second insert-select with the literal 'Closed'. Instead I want one insert-select over both templates that takes the action from the template name by dropping its last three characters. " 12" is exactly three characters, so "Open 12" becomes "Open" and "Closed 12" becomes "Closed". Both rows keep customer email on and the other channels off. This depends on the naming convention holding, and `len` ignores trailing spaces, which is harmless here because neither name has any. The class summary should then mention both templates.

The fixture is shared by every test in the class, so any other test that closes a ticket will now also queue a mail. That should only add a conversation row. It is worth a quick look, but it probably changes no assertion. The test is renamed to say it also queues the status mail.

The test should pin down two things for the closed ticket. First, the `conversation_master` row with `conversation_type` 'Status Changed' has `email_status` NEW and `[to]` set to the customer address, "Cleo.Close@cust.test". That address is probably derived from the name `NewTicket` is given, so I should confirm it. Second, the body read through the existing `Body` helper contains "Closed: Fixed the fan". I join the two columns into one string so a single assertion shows both values if it fails.

If this path throws on the server, the message comes from `Error_Message`. That method currently replaces only quotes and "\r\n", so a stack trace with bare "\n" or Windows path backslashes probably corrupts the JSON the web service returns, and the failing test would show garbage instead of the cause. I will also replace "\n" with a space and "\\" with "/". The message stays readable, the reply stays parseable, and nothing else about the method changes.